The projectile code in BubbleProj branches on bare gun type numbers such as 4 and 11. Nobody reading them can tell which unit each number means. These checks should use the same named gun identifiers the rest of the game is moving to, so readers and maintainers see which unit is meant. Behaviour must stay exactly the same.

In BubbleProj, when a shot hits an enemy, the code checks whether myType is 4 or 11. Those are the "lesser" projectiles that get extra handling when PlayerProfile.instance.Level is not 0. In a later branch, type 11 jumps forward three quarters of a column width. Nothing in the code says what 4 or 11 are. The same numbers are being replaced across Gun, Groupie and GunLoadoutDeselect with names such as Constants.GUN_MakeupCannon and Constants.GUN_Mud. The loadout code pairs 4 with "dGunCannon" and 11 with "dGunMud", so those are the names to use here.

I'm only swapping each literal for its named constant. I'm not reordering the branches or merging the checks, so the comparisons stay exactly as they are. The main risk is a constant whose value differs from the old literal. I need to confirm GUN_MakeupCannon is 4 and GUN_Mud is 11, and probably fix the comment that still says "Type 11" while I'm there. A test should pin down that the cannon and mud shots behave the same after a hit as before, including the mud shot's forward jump.